When exactly one trading account is connected and I tap AUTO-COPY on a strategy, the app opens the edit page whenever any autocopy exists for that strategy. That includes a copy that belongs to a different, now-disconnected account. The connected account should get the start page unless it has its own autocopy for the strategy.

Right now the single-account case in the auto-copy command branches on `Item!.AutoCopiedByMe`. With one active account it takes the edit path if the list has any entry, and the start path only when the list is empty. The existing comment already admits that this branch doesn't check which account an entry belongs to. The multi-account branch further down does match by account id. So if a user copies with one account, disconnects it, and is left with a different single account, they land on the edit page for a copy that isn't theirs.

I'll change the edit guard so it requires an entry whose `CopierAccount.Id` equals `activeAccounts[0].Id`. That matches how the multi-account branch does it. The start case then becomes a plain `case 1` fallback, and I'll update both comments to match. One edge case: an empty list and a list of other accounts' copies both fall through to start. The phone test should start a copy with one account, disconnect it, and then confirm that AUTO-COPY opens the start page. It should check this both from the IX SOCIAL entry point and from the strategy reached via "USD mid cap".